The red-dot checks in SevenDaysAwardMgr (IsInHudongDay and the two methods that decide whether seven-day or seven-day-ex rewards are still pending) are hard to read. Locals are named num, flag, flag2 through flag5 and award2. One value is copied into a pointless alias (sevenDayEx). A boolean is stored in a variable only to be tested on the next line. Whoever maintains the reward-indicator logic has to decode these names before reasoning about it. Please give the locals names that say what they hold. Behaviour must stay exactly the same.

The methods I'm touching all answer the same question: does the player still have something to collect in the seven-day event? IsInHudongDay reads today from mSevernDayList and compares it against sevendayTimeout. The per-day check and the all-days check walk the day's entries. For the recharge entry they fetch the day's dailyrechange amount, defaulting to zero when the list is shorter than the day index, and compare it with paycnt. For the achievement entries they scan a list of achievements and stop at the first one that is reached but not yet claimed. Every one of these values lives in a local with a generic name: num, flag, flag2 through flag5, award2. The meaning only appears once you trace the assignments.

The fix is renaming, nothing more. The num in IsInHudongDay becomes today, matching the field it is copied from. The num that holds dailyrechange becomes recharged. In the achievement scans, the GetFlag result becomes reached, and the outer boolean becomes hasUnclaimed. That boolean starts true and is set to false only when the loop reaches the last index without breaking. So it stays true when an unclaimed, reached achievement is found. The existing comment also notes that an empty list leaves it true. That name is slightly inexact for the empty-list case. I'm not changing that logic here; the comment already documents it. The award2 and flag4/flag5 names in the second scan exist only because the first scan already used award and flag3. I'll reuse award, reached and hasUnclaimed there too.

Reusing those names is the one thing I have to check rather than assume. C# rejects a local that shares a name with one in an enclosing scope, though sibling blocks may reuse names. Each scan ends with a continue, and the scans sit in what are probably separate branches of the per-entry dispatch. If so, the declarations are siblings and the compiler accepts them. I still need to confirm that neither scan is nested inside the other's scope in both methods. If one were, I'd fall back to distinct names.

Two small simplifications also fit here. The pattern `bool flag = Instance.IsSevenDayEx(); if (flag)` holds a value used exactly once, so the call can go straight into the condition. IsSevenDayEx is evaluated once either way, so nothing about ordering changes. In the buy-entry branch, sevenDayEx is a plain copy of the recordSevenDayEx reference. It isn't reassigned between the copy and its two uses, buyviplimit and buyprice, so reading recordSevenDayEx directly is equivalent. An alternative would be to pull the duplicated achievement scan into a helper, since it appears four times. That changes structure, not just names, and is worth doing separately, so I'm keeping this change to a pure rename.

Nothing outside these methods should be affected. These are locals, so no callers see them. The comments that already explain the recharge default and the hasUnclaimed semantics stay valid, and I'll keep them next to the renamed variables.

Because behaviour must be identical, the useful test is a comparison. Feed both methods the same mSevernDayList and mSevernDayListEx state plus achievement states and check they return the same results as before. The cases to cover are a recharge list shorter than the day index, recharge below and at paycnt, an achievement list with a reached-but-unclaimed entry, one where everything is claimed, and an empty list. A clean compile also confirms the reused names don't collide.